The exceptions thrown by the attribute checks (enum kind, enum type of the discrete range table, required data type, one of several data types, scalar and collection) come out with malformed messages. With no context they start with a stray ": ", and with a context the context is run straight into the message with no separator, after a leading ": ". The messages should read "context: message" when a context is given and be just the message when it is not. These texts reach users in OperationNotSupportedException, so they need to be clean and readable.

Each attribute check builds its message and then calls PrependIfNotEmpty(context, ": "). The helper's signature is (text, separator, prefix), and it puts prefix + separator + text in front only when prefix is not null or empty. These calls pass the context as the separator and ": " as the prefix. Because ": " is never empty, the prefix is always applied and the result is ": " + context + message. With a null context the concatenation just drops the null, so the user sees ": Attribute 'X' …". With a context such as "Write" the user sees ": WriteAttribute 'X' …". The cause is simply that the two arguments are in the wrong order.

The fix is to pass the arguments in the order the signature expects, PrependIfNotEmpty(": ", context). The string helpers also have a one-argument overload, PrependIfNotEmpty(prefix), which defaults the separator to ": ", and I could use that instead. I am keeping the explicit two-argument form because it keeps the separator visible at each call site. It is also the smallest edit to each throw, and the output is the same either way. The message texts themselves stay unchanged: the enum-kind message, the "wrong enum type" message with its Actual/Required lines, the required-type message, the joined list of types, and the scalar and collection messages.

The edge cases all come from the helper's IsNullOrEmpty check. A null or empty context must give the bare message. Every check here defaults context to null, so that is the common path. A whitespace-only context is not empty, so it would still be prepended. That is acceptable, since callers pass either nothing or a real label. The null enumType path in the enum check returns early, so that path needs no attention. Other calls to PrependIfNotEmpty elsewhere in the project probably have the same swapped order and still need a look. AppendIfNotEmpty has the same (separator, value) ordering and could be checked for the same mistake.

A test should call one or more of these checks, for example AssertAttrDataTypeScalar on a collection attribute, once with no context and once with a context such as "ctx". It should then assert the exact exception message. With no context the message starts with "Attribute '" and has no leading colon. With the context it starts with "ctx: Attribute '". A direct unit test of PrependIfNotEmpty should also pin down the argument order, so this kind of mix-up fails quickly.